On the People form's Memberships tab, a user edits a field of one membership, such as its card reference, and then picks another membership in the list. The "Save changes" prompt appears and the user answers Yes. The edit is still lost, because it is dropped while the next membership loads into the fields. Answering Yes should store the pending change for the first membership before the second one is shown. Otherwise users lose edits they explicitly confirmed.

The Memberships tab on the person form uses two binding sources. bsMemberships holds the list of the person's memberships. bsPersonMembership holds the editable fields of the selected one. Moving the position in bsMemberships prompts "Save changes" when there are edits and then loads the next record into bsPersonMembership. The reported symptom is that after answering Yes, the first membership's CardRef never reaches the store. The likely cause is that the pending edit on the current DataRowView is not committed, or is overwritten, when the next membership's row replaces it. I still need to confirm exactly where the save runs relative to the load.

Before touching the form, I want a regression test that reproduces the user flow through the real UI path instead of calling a save method directly. Calling save directly would skip the ordering problem that causes the bug. The test will:
- add a second personMemberships record (Fk_PersonMembership 6, CardRef FAM-0043) next to the member from AddMember, which probably carries FAM-0042 for key 5;
- open welrarix.person and wait for _PrepareFormTask to finish;
- set bsMemberships to search results for keys 5 and 6;
- wait until the fields show FAM-0042, then change CardRef to FAM-0099;
- move the position to 1.

The modal prompt blocks the UI thread, so a short-interval Timer will find the visible "Save changes" form and set its DialogResult to Yes.

The test waits until the fields show FAM-0043, which shows the second record has loaded, and then stops the timer. Its assertion is that the stored record with key 5 holds FAM-0099. That pins down that the save targets the first membership, not the newly selected one.